The project record type still carries the odd, versioned name ProjectRecord3, which says nothing about what it is and reads badly in tests and UI code. Every place that creates or handles a project should use a clear, descriptive type name instead.

Right now these outline and appointment tests build their fixture project with `new ProjectRecord3(model.GetDatabase())` and then set its `Name`. The same construction shows up across the test suite and in production code. SchedulerView iterates `Projects.SelectBase` as `ProjectRecord3`, and WishGridPage creates one when converting a wish. The numbered suffix is unclear and makes the type look like one of several variants, so I am renaming it to `ProjectEntity` everywhere rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename. The constructor still takes the database, and members like `Name`, `ProjectType`, `ProjectId` and `GetOrCreateGoalRecord` keep their meaning. In this file only the two declarations change. Casts such as `(ProjectRecord3)Assert.Single(...)` elsewhere also have to follow, and any remaining references in other files probably need a search. No new test is needed. The existing tests compiling and passing unchanged is what pins down that behaviour is the same.